The graphs page view model is out of step with the rest of the app. It still uses old PID, event and main-thread API names. It never builds a graph configuration, and its list of required PIDs is always empty, so the PID monitor has nothing to poll and no series appear. It also does not respond to the page's lifecycle, so collection keeps running after the user leaves the page. Opening the page should graph the saved items, or engine RPM when none are saved. The monitor should poll exactly those PIDs, and leaving the page should stop collection.

GraphsViewModel currently starts from a fixed default item built with PIDs.EngineRPM, and its RequiredPIDs is a get-only empty array that never changes. The response handler reads e.Response and reports failures using response.PID.MetadataName. The frame callback calls RunOnMainThread with RequestRender. The start command's comment says the configuration must match the PIDs before polling begins, because the monitor reads RequiredPIDs when it starts. However, nothing in the class builds a configuration or fills that array, and the ILifecycleResponder members are missing. The PID, event and main-thread services have moved on: the SAE PIDs now sit under PID.SAE, the event argument is PIDResponse, the PID exposes Name, and the main-thread service offers BeginInvokeOnMainThread. On the renderer side, NotifyFrameComplete is the call to use. I'll switch to these names and drop the usings that are no longer needed.

The core gap is building the configuration. I'll add a private method that does the following. It takes the items from graphSettings, falling back to DefaultGraphItems when that array is empty. It wraps them in a single Graph inside a new GraphConfiguration. It adds a SeriesGraphDataSource for each enabled item, keyed by PidName. Then it sets RequiredPIDs to the distinct PIDs of the enabled items. Disabled items must not produce a series or a poll request. Using Distinct matters because two items can share a PID, for example with different colours, and the monitor should request each PID only once. RequiredPIDs therefore needs a private setter.

Rebuilding while collecting would swap the series out from under incoming responses. So when IsCollecting is true, the method only sets graphSettingsOutOfDate and returns. This is the opposite of what HandleCollectionTypeChanged does with that flag, which it clears while collecting. A second helper rebuilds only when no configuration exists yet or the flag is set, and it clears the flag first. It returns a completed Task so that Start and the appearing hook can await it the same way. I considered rebuilding on every appearance, but that would throw away the series each time the user comes back from the configuration page without changing anything. I'll set isApplyingGraphConfiguration around the build and raise RequiredPIDsChanged only after the new configuration and PIDs are both in place. That way listeners never see a half-built state. I still need to check that the field and OnRequiredPIDsChanged exist with those names.

For the lifecycle, appearing runs the ensure helper. Disappearing awaits StopCommand when collecting, so polling does not continue in the background. Loaded and unloaded have nothing to do. I'll also rename the command methods to Start, Stop and ShowMenu. The toolkit already produces StartCommand and the others from either spelling, so the generated names stay the same.

The switch to BeginInvokeOnMainThread is deliberate. The frame callback arrives on the monitor's thread and should not wait on the UI. The existing comment about copying graphRenderer into a local still applies, because the lambda runs later. ShowMenu depends on the generic NavigateToAsync on INavigationService, which is now declared. The GraphConfigurationViewModel base constructor and its SetProperty overloads are changing alongside this.

Tests should cover several cases. Appearing with empty settings should give exactly one required PID, engine RPM, and raise RequiredPIDsChanged once. Disabled items should be excluded, and duplicate PIDs should collapse to one entry. A rebuild requested while collecting should leave RequiredPIDs unchanged and take effect on the next appearance after collection stops. A second appearance with no pending changes should not rebuild. Disappearing while collecting should stop the monitor.